When a command sets a property on an open panel, the GUI manager sends a screen event through the system devices' messenger. That event should reach the ActiveX that has registered its callback with the DTM. There is no test pinning this down today. Such a gap can go unnoticed and leave panels silently out of date. Add coverage proving that exactly one such event is delivered to a registered ActiveX.

The DTM kernel exposes IDTMUIMessaging.IDtmUiMessaging, and an ActiveX registers an IDtmUICallbackMessaging with it through RegisterUICallbackMessaging. On the other side, the GUI manager gets its messenger from the internal service "GetUIMessenger". The second element of the result is a GUIManager.UIMessenger.BusinessUIMessaging, and the manager calls NotifyDtmEventOccured on it, for example with an HMIEventMessage for "CustomLogicPanel"/"NewFile". Whether that call actually ends up at the registered callback's DtmEventOccured is the behaviour I want fixed in a test. It is the path that keeps open panels current.

I'll write the test in the existing style. It starts the kernel with a FrameDouble via StartNew, and it calls PrepareToRelease in a finally block so a failure doesn't leak the kernel into other tests. I need a small private callback double that records every message passed to DtmEventOccured and ignores asynchronous responses, because only events matter here. I'll drive the real messenger from the services manager rather than a stub, since the wiring between the kernel and that messenger is what is under test. I'll assert a single recorded event, not just "at least one". That also catches the case where the same event is forwarded twice, for instance if the messenger fans out to the ActiveX more than once. If the index or the type of the service result differs, the cast fails loudly, and that is acceptable. I still need to confirm that the kernel itself forwards to its registered callbacks.